The per-thread header setup in UIDeepProfilerThreadList is hard to follow. It checks twice whether a header already exists for an ordinal, and it creates a header in one place but registers and parents it in another. The setup should be reorganised so that reusing or growing the header pool is clear at a glance, with the behaviour left exactly as it is.

Today the loop picks a header with a ternary: it reuses the existing one if `headers.Count > ordinal`, and otherwise calls `Instantiate(headerPrefab)`. A second check with the opposite condition then parents the new header to `rectTrans` and appends it. The two conditions always agree, so the code works, but the logic for creating a header is split across two statements. A reader has to confirm that the instantiated object is always the one being parented and added.

I'll put creation in one branch that instantiates the header, appends it and parents it, and then read `headers[ordinal]` unconditionally. Indexing the new header by `ordinal` right after `Add` is only correct if `Count == ordinal + 1` at that moment. That holds because the loop runs upward from 0 and adds at most one header per iteration. The same `SetParent` call is kept, so the behaviour should not change. A test should call the setup again with the same worker count and confirm no new headers are instantiated. It should also raise the count and confirm exactly the missing headers are created, each parented to `rectTrans`.